Several test classes each carry their own copy of the same helpers: a Data property over the data module, a Find for objects under the UI root, and an ad-hoc callback-and-wait dance for sending a packet and reading its answer. These copies should be shared, so tests stay short and consistent.

MissionTests has its own static Data property that returns TeldatiaModuleManager.dataModule. That property is identical to ones in EquipmentTests, ArenaTests, MineTests and others. PartnerTests becomes the shared home: it exposes Data and Find as internal statics. I import it with a using static directive, which lets MissionTests drop its copy while every call to Data.battleService keeps compiling unchanged. The class still defines its own private Tap. It is probably best to keep that one rather than rely on PartnerTests.Tap, but I need to check that the two do not clash in a way the compiler rejects.

The helper test sends GetBattleHelperListPacket with View.SendPacketToServer and passes OnReceiveGetBattleHelperListToDo as the callback. With the shared GameRun.Ask, it can wait for the response and hand it to that same handler directly. That matches how the other tests now query the server. The existing wait on BattleHelpers being non-null stays as a guard. The test should still show a strangers' helper in the NotFriend state.